The axis scale API refers to the same two operations under different names depending on the caller. The compaction code in this file says "step" and "next step". The axis painter says "adjust step" and "next step". The date scale implementation says "date tick" and "date label value". This makes it hard to follow or extend, and hard to see that all of these share one AxisScaleData contract. I want one consistent set of names across every caller and implementation, with no change in behaviour.

The compaction routine builds an AxisScaleData from roAxisX.CreateScaleData. It asks for the first step with GetStep(dLeft, dLeft, step, ref bShared). It then walks toward dRight, counting points and advancing dPointStart, and gets each later step from GetNextStep(dPointStart, dRight, out bShared, out bShared, ref dRemainder). It makes the same pass a second time to fill the data points, then requests a repaint of labels, the X axis, layout and data. The axis painter makes the same two calls under AdjustStep and NextStep. The date scale, under its "AxisScaleData Members" region, names them GetDateTick and GetDateLabelValue. Its other members carry their own names too: AdjustRange, ComputeDateTicks and FormatDate. The contract is probably satisfied only loosely or through mismatched names, and nobody reading one caller can tell which method the others use.

I will give the members names that describe what they return. The first-step call becomes GetLabelPosition and the walking call becomes GetLabelValue. The date scale's range, tick and format methods become ScaleRange, ComputeTicks and FormatValue. I prefer renaming the members themselves over adding forwarding aliases, because aliases would keep both vocabularies alive. The date-scale comment that mentions GetDateTick resetting lastfirst must follow the rename. Every other implementation of the interface and every other caller probably needs the same update, and I still need to check for any I have not looked at.

Argument order and the doubled out bShared in this routine stay as they are, so compaction should behave exactly as before. A test should compact a numeric X axis and a date X axis and pin down the resulting Points count and the data values.